The contract info tablet page decides which exchanges never show tender or delivery end dates, and which market segments show "other" margins or the additional exposure margin, using bare private integer constants with vague names like "A" and "B". Nobody reading the page can tell which exchange or segment each number stands for, and the numbers can silently drift from the project's own exchange and segment definitions. I want these checks written against the project's existing exchange and market-segment enumerations, with exactly the same on-screen behaviour as today.

Today the page holds five private constants: SEGMENT_OTHER_MARGIN_A (5), SEGMENT_OTHER_MARGIN_B (11), SEGMENT_NCDEX_MARGIN (7), EXCHANGE_NO_DELIVERY_A (256) and EXCHANGE_NO_DELIVERY_B (257). The two exchange constants sit next to (int)Exchange.NCDEXSPOT in four near-identical conditions. Those conditions decide whether tdTenderEndDt is filled from nExerciseEndDate and whether tdDelEndDt is filled from nNoDeliveryENdDate. The segment constants are case labels in the switch on iSegment. That switch chooses between filling tdOLM/tdOSM from the other long and short margins and filling tdEM from nExposureMarginAdditional. The logic works, but the names say nothing about which exchange or segment is meant. The same condition already mixes an enum member with raw numbers, which makes it read as though the numbers are something special.

The fix is to use the enumerations the code already relies on. For exchanges that is the Exchange enum. For segments it is probably a MarketSegmentId enum in the project. My reading is that 256 and 257 are Exchange.MCXSPOT and Exchange.MCXAUCTION, and that 5, 11 and 7 are MarketSegmentId.MCX_FO, MCX_SPOT and NCDEX_FO. That fits: spot and auction markets have no tender or delivery period, and MCX carries "other" margins while NCDEX carries an additional exposure margin. Before I swap anything I still need to open both enum definitions and confirm each numeric value matches. If any one differs, this stops being a rename and becomes a change in behaviour.

I could keep the constants and just give them better names. That would still copy values that already live in a shared enum, so the page would keep its own parallel list that can drift. Casting the enum members in place removes the duplication. It also makes every condition read the same way as the existing NCDEXSPOT check. With every use of the five constants converted, the constants have no callers left, so I delete them rather than leave dead code behind.

C# requires case labels to be compile-time constants. A cast of an enum member to int is one, so the switch stays valid. If two of the chosen enum members shared a value, the compiler would reject the duplicate labels, and that acts as a small built-in check. The switch type stays int, because iSegment is an int, so there is no need to switch on the enum type itself. The arrDecimalLocatorExchangeIds array is also a list of raw exchange ids. It is a separate concern, so I leave it as it is rather than widen this change.

Nothing outside this page needs to change, as long as the enum members exist with the expected values. The four date conditions must be edited together. They are two pairs of nested and outer branches for the tender date and the delivery date, and if one is missed, different branches would end up disagreeing about the same exchange.

A test should pin the visible behaviour. For contracts on NCDEX spot, MCX spot and MCX auction, the tender end date and delivery end date stay unset even when the source dates are non-zero. For other exchanges, the dates still render in ddMMMyyyy format. For segments MCX_FO and MCX_SPOT, the other long and short margins appear as percentages when they are not -1. For NCDEX_FO, the additional exposure margin appears instead. A simple assertion that each enum member's integer value equals the number the page used before would also catch any mismatch early.